The configuration page can be closed while a field still holds invalid input, as long as the last field validated happens to be valid. Closing should be refused, with the error dialog shown, whenever any field has errors, so bad settings never slip through.

Right now OnClosePage checks this.Error. That value only reflects the field validated most recently. If Name is cleared and ContactEmail is then read and found valid, Error comes back empty and the page closes even though Name is still blank. The fix is to ask PropertyValidatorHelper.GetErrorMessage(this, null) for the errors of every property and refuse the close when the result is non-empty. I could reset or accumulate Error myself, but asking the validator across all properties avoids keeping separate state.

The test should clear Name, confirm page["Name"] reports an error, then read page["ContactEmail"] and get null. After that, a close attempt must send a second DialogMessage and no PageClosedMessage. Once Name is set to a valid value, closing sends a PageClosedMessage with IsNavigationBreak set, and the dialog count stays at two. Alongside this, LoadApplicationConfiguration now returns early when a configuration is already loaded. That way the report manager and the configuration page share one object, and the loader test should assert that after a second load ApplicationConfiguration is still the same instance.